The HTML report this class builds has several faults. The data table under the red title banner picks up the banner's red as its own background. Row striping flips on every cell instead of every row, so rows with an even number of columns all start on white and the stripes never line up. The borderless heading table emits a closing </div> it never opened, which leaves the markup unbalanced. And when writing the file fails, the error is swallowed, so callers believe the save worked. I want a clean, balanced report with proper row stripes and visible save failures.

After the banner row is added with a red background and the table is closed, Table.BackColor still holds that red. The data table is opened next and writes BackColor into its bgcolor, so the whole grid comes out red. Resetting Table.BackColor.color to Color.Transparent right after the banner's Add_TableEnd fixes this where the leak starts. Resetting it inside the table-start code instead would also discard a colour a caller set on purpose. I should check what RGB_HexCode returns for Transparent. It probably drops the alpha, and the attribute needs to come out harmless.

The striping bug is plain to see: bRowAlternate is toggled inside the per-cell loop. Moving the toggle out to just before Table.RowEnd means every cell in a row gets that row's shade, and the shade changes once per row. The surrounding comment describes the per-cell flip, so it has to change as well, and this does not depend on whether the column count is odd or even.

For the markup, TableEnd always writes "</table>" and then "</div>". The borderless branch of the table-start code, which the heading table uses, opens no div. I could make TableEnd remember which branch ran, but it is simpler for that branch to open a <div> too, so every table is wrapped the same way. The bordered branch probably already opens one; I need to confirm that so the nesting balances in both cases.

For saving, the empty catch goes and the exception is rethrown, so write errors reach the caller. A missing directory still means nothing is written and no error is raised. I am keeping that as it is, and the comment says so. Callers that relied on silence may now see exceptions, so call sites need a look. Tests should cover: a two-column table whose rows alternate colour by row; a data table whose bgcolor is not the banner red; equal counts of opening and closing div tags; and a write to a locked or unwritable file raising an exception.